The report query code across the Accounts and Stock modules decides the sort direction by comparing the OrderSeq value against a bare literal 2, and default query plans set OrderSeq to a bare 1. These magic numbers hide what they mean and must be kept in step by hand across many reports. The sort direction should be expressed by name, with the same sorting behaviour as now.

This report's paged query and its summary query read OrderSeq from queryParam, defaulting to 0. They append "Desc" only when the value equals 2 and the Order column is not blank. Otherwise they leave a trailing space after the column name. Default plans write OrderSeq = 1 with at most an "//Asc" comment. The meaning of 1 and 2 is only implied, and the literal is repeated in every report, so a reader or a new report can easily get it wrong. I'll use a named OrderSeq with Asc and Desc members. Each comparison becomes (int)OrderSeq.Desc, and each default becomes (int)OrderSeq.Asc. I'm keeping the integer storage and casting at the call sites rather than changing GetValue<int> or the parameter format, because saved plans and the UI probably still carry plain ints.

Desc must be 2 and Asc 1, or the existing behaviour shifts. The default of 0 still falls through to ascending. The blank-Order guard and the trailing-space format stay as they are. The same substitution has to reach every report that repeats the pattern, including the two-column Stock sorts with OrderSeq1 and OrderSeq2. A test should check that 2 with "BTypeCode" gives "BTypeCode Desc", that 1 gives "BTypeCode ", and that an empty Order gives " ".